The sensor library's sensor-type enumeration now uses different member names, and the SCPI command handling still refers to the old ones. The remote interface no longer builds against the library. The SCPI queries need to work again: sensor counts, sensor header listings, sensor-type lookup by name, and the lookup of the attached smart reference sensor. Their behaviour must stay the same for instruments and scripts that talk to the device, so the tokens they send ("RTD", "SPRT", "CVD", "NTC", "NTC_SH2", "SMART") keep meaning exactly what they mean today.

The SCPI code takes a sensor-kind token from the command parameters and maps it to a `SensorType` value. It does this in three switches. One feeds `TableUUTSensor.GetTotalCount`, one feeds `TableUUTSensor.LoadSensorHeaders`, and one sets a local `type` from `sensorName`. The "SMART" case builds a list of two types, SPRT and CVD, and passes true as the second argument where the single-type cases pass false. A separate path reads the smart reference probe through `GetPRTInfo`. It compares its byte `SensorType` against `SmartSensorType.CVD` and then asks `TableUUTSensor.GetSensor` for either the CVD or the SPRT kind.

The problem is that the referenced members `SensorType.RTD`, `SPRT`, `CVD`, `NTC` and `NTC_SH2` no longer exist under those names. The enumeration now spells them `RTDSensor`, `SPRTSensor`, `RTDCVDSensor`, `NTCSensor` and `NTC_SH2Sensor`. This is a compile break, not a logic bug, so the fix is to point each reference at the renamed member.

I could add a small translation helper that maps the old short names to the new members, or I could rename the SCPI tokens to match the enum. I'm doing neither. The tokens are part of the external protocol and must not move. A helper would only hide a one-to-one rename behind another layer. Direct substitution keeps each switch readable and matches what the UI code does with the same enum.

The mapping is mostly mechanical, but CVD is the one to watch. Its new name is `RTDCVDSensor`, not a suffixed `CVD`, so every "CVD" token and the smart-probe branch must land on `RTDCVDSensor`. `SmartSensorType.CVD` belongs to a different enumeration and stays as it is; only the result of the ternary changes. In the SMART case, the order of the two list entries stays as it is in each switch. The count switch adds SPRT then CVD, and the header switch adds CVD then SPRT. The read-only flag stays true there and false elsewhere. Any token that matches no case keeps whatever fallback the surrounding code already has; I'm not touching that.

The same rename ripples through other callers. The channel-change form tests `stypes.Contains` for each kind and branches on `info1.Type`. The sensor list managers filter `ti.Type` and fill `sc.Types`. The step-test code looks up CVD and SPRT references. Those places also meet names I don't use here: `NTC_SH` becomes `NTC_SH1Sensor`, `ThermoCouple` becomes `TC`, and `RTD_CVD` collapses into `RTDCVDSensor`. The channel-change form drops a now-unused `Schemas` using. I still need to search the whole solution for any remaining old member names, including code outside these files, before calling the build clean.

A test should pin down the external behaviour rather than the spelling. For each token, the count and header queries should reach `TableUUTSensor` with the expected `SensorType` and read-only flag. "SMART" should combine exactly the SPRT and RTD-CVD kinds with the flag set. The name-to-type switch should yield the matching member for every token. For the smart probe, a reported byte equal to `SmartSensorType.CVD` should request `RTDCVDSensor`, and any other value should request `SPRTSensor`.